The field-list variable passed into UserProfSync is named inconsistently across the command-line operations and timer jobs. It is called strChanges in some places and _settingsId in others, and neither name says what it holds. I want a single descriptive name everywhere, with no change in behaviour, so readers stop mistaking it for a change set or an ID.

In this operation the value holding the profile fields starts as Globals.ACC_ProfileFields and is overridden by keyValues["profilefields"] when that key is present. Otherwise the default gets logged to sb. The value is then passed as the first argument to UserProfSync alongside nMinutes and site.WebApplication. The variable is called strChanges, which suggests it holds a set of changes rather than the list of profile fields to watch. The same value is called strChanges in the ACC timer job and _settingsId in the WelroNix job and operation, and the leading underscore there wrongly hints at a field. I am renaming it to profileFields in every one of these places rather than only here, so the same concept reads the same way throughout.

This is a pure local rename. The defaults, the keyValues lookups, the log text and the constructor arguments all stay exactly as they are. The compiler catches any reference I miss. There is no new behaviour to test, so the existing runs of the operation with and without the profilefields key should produce the same log output and the same UserProfSync input as before.